When the guild alliance UI is shown for a guild whose language type has no config entry, the language label keeps the text from the previously shown guild. It should show no language in that case, so players don't see another guild's language.

SetLanguageType looks up the config for the given GuildAllianceLanguageType through GetConfigDataGuildAllianceLanguageTypeInfo. It writes m_languageText.text only when that lookup returns non-null. When the lookup returns null, the method does nothing, and the label keeps whatever it held before. The component is probably reused across guilds, so the old text belongs to a different guild. The comment above the check even describes this as the behaviour, but it is stale data, not a fallback anyone wants.

The fix I want is to add an else branch that sets m_languageText.text to string.Empty, and to rewrite the comment so it says an unknown type clears the text. I could show a placeholder string, but that needs a string table key that may not exist. An empty label is honest and needs nothing new. The resDict parameter goes unused here and stays that way. A test should show a guild with a valid type, then one with an unknown type, and check that the label ends up empty.